ReportTypeEntity no longer builds against the rest of the business logic. It still refers to the report template entity, the shared string-conversion helper and the report-type member of EntityType by names that do not match what the project now uses. The class should compile again and behave as it does today: same parameter handling, same lazily loaded and cached template. Its entity type id should carry the name that matches the entity class, because entity type names are used to name the cache tables. A mismatched name would put report types in the wrong cache table.

ReportTypeEntity holds its template in a field typed ReportsTemplatesEntity, and the public Template property uses that type in its getter and setter. On first access the getter runs stp_Reports_GetType with the entity's Id and creates a fresh template. It loads the template only when the returned id is not 0, so an empty template is cached and the query is not repeated. When the command is built, each parameter row's name and DataType are read through CommonBasic.AsString. DataType goes to Enum.Parse against DbType. EntityTypeId returns EntityType.ReportTypes. Elsewhere the project now uses ReportTemplateEntity, Basic.AsString (WorkOrderEntity is moving to Basic.AsString as well) and EntityType.ReportTypeEntity. So this class is left pointing at names that are probably gone.

I could keep the old spellings alive with an Imports alias or a second EntityType member that has the same value. The enum name matters more than its number here, though: the tests describe entity type names as naming the cache tables. If two members share a value, which name ToString returns is not something I want to rely on. So I would rather reference the single current names directly: the template type in the field, the property and its setter, and the construction in the getter; Basic for both AsString calls; and ReportTypeEntity for the entity type id.

Nothing else in the class should move. The template still loads only for a non-zero id, and the empty template is still kept. The DbType parse still throws on a DataType that does not name a member exactly, as the comment warns. Other callers of ReportsTemplatesEntity, CommonBasic or EntityType.ReportTypes probably need the same update and still need a look. A test should check that a ReportTypeEntity's EntityTypeId gives the name ReportTypeEntity, matching the class name.